The segment-fragmentation helpers on EVX all share the single overload name O, so calls in the splitting and reordering code are unreadable. A reader can only work out which routine runs by checking argument types. These routines check different earth grids, split a segment, sort segments along a conductor and reduce divisions. They should carry descriptive names, with behaviour left exactly as it is today.

Today every EVX helper this file calls is named O, and C# overload resolution picks one by its arguments. With the materials plus two types it is the different-earth-grid check that sets canSplit. With a short segment plus the target list it is the split. With the ordered segments plus a conductor it returns segments sorted along that conductor. With ref targetSegments plus a conductor it reduces divisions and may replace the list. The comment above that ref call already has to explain what it does, because the name says nothing. In my view that is the real defect: intent is hidden, and a wrong overload would compile without complaint. I am renaming each overload to say what it does: CheckDifferentEarthGrid, SplitSegment, SortSegmentsAlongConductor and ReduceSegmentDivisions. I am not adding wrappers that keep O alive, because then two names would mean one thing.

Arguments and call order stay the same. The ref call still comes before the sort of targetSegments, so that sort keeps seeing the replaced list. The other EVX call site that sets isExtractable changes to the new check name in the same way. Because the old names go away, any call still using O will fail to build, which flags it. I should still search for calls reached through reflection or by name. Segments also gains the computed midpoint and division-length properties that EVX reads, and nothing stores them. A test should run fragmentation on a fixed grid and compare the segment output with the output from before the renames.